When the custom-names editor opens, the first name in the tree comes up without its own format. The type box does not show the format type stored for that name, for example Number. Worse, saving without touching anything can drop the stored format, such as its numberFormat, from the project file. The first name shown should display the format it has from the moment the window opens, and opening and saving with no edits should leave every name's stored format unchanged in the saved project.

At startup the form has two separate try blocks. The first loads the project XML, finds the custom-names node and calls FillTree. The second loads the format-type file and calls FillComboType. So the tree is filled, and probably its first name is selected, while the type combo is still empty. Whatever reads that name's formatType into the combo finds no matching entry. The name then shows no format, and later the empty combo state is probably written back over the stored attributes when the project is saved.

The simplest fix is to swap the order: fill the format types first, then load and fill the names. I keep the two try blocks separate so that a failure in the format-type file does not stop the tree from filling. As the existing comment notes, without a FormatType element _formatTypeNode stays null and FillComboType throws into its own catch, and the names load after that anyway. I could instead re-apply the current node's selection once the combo is filled. That adds a second path that has to stay in step with the selection handler, whereas reordering makes the normal selection work unchanged.

The test needs a first name that really carries a format: formatType Number, decimal places, thousands separator, negative index and numberFormat '#,##0.00'. It should check two things. Right after start, before any edit, the type combo's selected item is named "Number". After the usual add/rename/save flow, the saved Client entry still has numberFormat '#,##0.00' beside its unchanged value.